Contours on comparison maps draw and behave inconsistently in the interaction view. A contour is split into several shapes by display colour. Its labels appear even when the cut or fill contour label overlay is hidden, and they do not follow that overlay's colour. The layer a caller passes in is silently replaced. The drawn contour carries no object reference, so it cannot be picked. Each contour should draw as one shape on its own layer with its own style. Its labels should sit on the matching label overlay and respect both layers' visibility. Vertex insertion previews and reference-plane drawing should follow the current shared conventions.

Today `CreateContourShapes` takes an `IComparisonMap`, builds a `ContourColorScheme` and groups the contour's lines by `GetPerceivableColor`. For each colour group it builds a surface shape factory and yields one label shape per label factory, using the substyle and the layer key that comes with that factory. It then yields one line shape whose style and layer come from `CreateShapeStyle(comparisonMap, out layer, ...)`. That out parameter overwrites whatever layer the caller handed in. The layer is resolved against `Contours[contourLineSet.Index]`, which is the set of the last line in the group and not `contourIndex` directly. Nothing checks the label overlays' visibility, and no shape gets an object reference, so hit testing cannot map a contour back to the map.

I want one shape per contour, not one per perceived colour. All lines go into a `CompositeShape` as `StyledShape`s with a single style. If the caller passes no layer, I take both the layer and the style from `layerFactory` and `shapeStyleFactory` for the contour. If a layer is given, I respect it and use its own style. That cast to `IShapeStyle` assumes every such layer carries a shape style, which I still need to confirm for the callers. The labels go into a second composite on the predefined overlay picked by `ContourKind`: `CutContourLabel` for cut contours, `FillContourLabel` otherwise. When that overlay has no `OverlayStyle`, the labels reuse the contour style. When it has one, they get a fresh style whose stroke colour is the overlay's brush colour. The label shape is built and yielded only when the contour layer and the label overlay are both visible, so hidden labels cost no work.

The parameter can be narrowed to `IContainsContours`, because all the method needs is `Contours`. Only the concrete `ComparisonMap` can create an object reference, so I use `as`. A map of another type yields shapes with a null reference instead of failing. Both the contour shape and its label shape share that reference, so picking either resolves to the same contour. I have to check that every caller still compiles with the narrower parameter, and that the label-building helper I call per line exists with the signature I need. I also have to check that each `ICurve` contour line really is an `IShape`, since I cast it.

`GetReferencePlaneShapes` currently yields a line shape only when `ReferencePlane` is non-null. It copies just the colour channel from the map layer and forces `DrawInGapGroup`. I hand this off to the shared `GetShapes(comparisonMap, layer)` path so reference planes draw the way the rest of the view draws them. I need to confirm that overload handles a map with no reference plane. The method also stops being an iterator, so any exception surfaces when it is called rather than when it is enumerated.

The three places that test `ShapeMutator.MutationReference.Insert` now need `Before`, which is the member that marks placing a vertex between two others. One of them drives the insert flag passed to `GetLayeredShapesFor3Points`. The other two pick the between-neighbours branch when building the original and preview point lists. Their logic stays as it is.

Tests should pin down several behaviours. One contour yields exactly one contour shape, whatever the colours of its lines. With the label overlay hidden, or the contour layer hidden, no label shape is yielded. A cut contour lands on `CutContourLabel` and a fill contour on `FillContourLabel`. A null overlay style gives labels the contour style, and a set one gives the overlay's brush colour as the stroke. A passed-in layer is kept. The contour and label shapes carry the same reference for a `ComparisonMap` and null otherwise. A `Before` mutation sets the insert flag.